The Task class can't be used on its own yet. There is no way to create a task in an Env, hand its native pointer to the generated wrapper methods, or release it cleanly. Users also can't send solver log output to a Stream, attach a Progress object that sees the information items during optimize and can stop it, or install a Response handler for non-ok codes. Callbacks must not keep a Task or Stream alive forever. They must not let exceptions escape into native code. Disposing a task must unlink everything it registered.

Task already declares the state the callbacks need. There are buffers for the double, int and 64-bit information items, GCHandle fields for the progress function and for the task itself, and a field that holds the response delegate. Nothing fills or uses that state, though. The comments describe the info buffers as filled from MSK_XX_getintinf and MSK_XX_getlintinf. They describe the task handle as one that must be freed on dispose, or the Task is never collected, which implies a strong handle. The generated wrapper methods call Native and handle_res, and both have to exist on this part of the class.

I'm adding a public constructor that calls MSK_XX_maketask with the Env's native pointer and the two size hints, plus a Native property. handle_res asks MSK_XX_getresponseclass for the class and maps it the way Env does: err throws Error, and trm and wrn throw Warning. A private constructor adopts a native task derived from a parent, such as an infeasible subproblem, and relinks whichever of the parent's four stream slots are set.

For the native callbacks I'm using static functions that receive a GCHandle as the user pointer, and those handles are weak. A strong handle to the Task, the shape the old comment implies, keeps the object reachable until someone disposes it. With a weak handle, each callback checks for a null Target and quietly does nothing. The delegates passed to native code still have to stay alive. I keep one stream delegate in a normal GCHandle shared by all four slots, the progress delegate in progressFuncHandle, and the response delegate in a plain field. Every callback wraps its body in a catch-all so nothing unwinds into the native caller. On failure, progress returns 0 so the optimizer continues, and response returns the incoming code unchanged.

The native progress function already passes dinf, iinf and liinf pointers. So rather than querying each item, I copy them into the existing arrays with Marshal.Copy. The arrays are allocated once, on first registration, with lengths taken from the number of members of dinfitem, iinfitem and liinfitem. This only works if the native arrays really have that many entries. If an enum member were added or removed, the copy would read the wrong length, so that correspondence is worth a look. I'm updating the field comments to say the buffers are filled by the callback and that the task handle is weak and freed when the handler is removed.

Each setter first tears down what is registered: it unlinks natively, disconnects the old progress or response object and frees its handles. Only then does it install the new one, so replacing a handler doesn't leak a handle or leave a stale pointer in native code. Passing null just removes the handler. Dispose runs only while native_task is non-zero. It clears all four streams, the progress object and the response handler, frees the shared stream delegate handle, then calls MSK_XX_deletetask. A second Dispose is harmless only if deletetask zeroes the pointer it is given by ref, which I should confirm. Also, the private constructor relinks from parent.strmCB, which Dispose clears, so deriving from a disposed parent just gets no streams.

Tests should cover these cases:
- A linked stream receives log text, and unlinking stops it.
- A progress object returning nonzero stops optimize, and the values it sees match the items reported afterwards.
- A response handler's return value reaches the caller.
- Replacing and removing each kind of handler frees the old handles.
- Dispose with handlers attached does not crash.
- An exception thrown inside a callback does not escape.
- A Task that is dropped without Dispose can still be collected.